When saving the enclosure download history fails partway, for example because the temporary file cannot be written, the last good history file can be replaced by an empty or partial one. A failed save should leave the previously saved history intact.

The save writes the history to a ".tmp" file beside EnclosureDownloadHistoryFilePath and then probably moves or copies it over the real file after the try/finally. When writing fails, the catch only logs the error, and control falls through to that replace step. A failed save therefore still swaps in whatever the temp file holds, which may be empty or partial. There is a second problem: File.OpenWrite does not truncate. If a stale temp file is longer than the new data, its leftover bytes would trail the records. File.Create truncates.

The simplest fix that keeps the current structure is to return from the catch, so the finally still closes the stream and the replace step never runs. The same pattern applies to the item read history save and to the repository state save, so I need to change those as well. A test should hold each empty temp file open for reading with FileShare.Read so that no save can write it. It should then confirm that every real file is still non-empty.